The calibration sample replies (the XWJ get-sample-info and get-volt/current responses) only carry voltage and current as whole integers in display units. That loses precision the calibration needs. Callers should get the real measured values, voltage in volts and current in amperes, with fractional parts intact.

Right now CaliXWJGetSampleInfoResp and CaliXWJGetVoltCurrResp declare VolValue and CurValue/CurrValue as Int32. The doc comment says these are integers in the display unit. A calibration check needs to see small deviations, for example a channel set to 3.5 V that actually samples at 3.49-something. An integer field can't show that. I'll change both responses to Single and document the units as V and A in comments, so callers stop guessing a scale factor.

Changing the field type is not enough by itself. The parsing that fills these fields from the reply bytes probably still reads four-byte integers and needs a look, and so does the device stub that builds the replies. Any consumer that divides by a display scale also has to change. A test should drive a calibration point, read the sample back as a float, and check it sits in a narrow range around the target without being exactly equal to it.